Two things go wrong when the caterpillar is hit in the tutorial. After passing trigger 6 (Wasps), the checkpoint count is 7, and a hit does not return the player to the Wasps trigger as it should. A hit inside the log also leaves the caterpillar's rotation unchanged, so it comes back still rotated. Both hits should restore the right position and orientation.

In `TutorialCollision`, the return point comes from a switch on `checkpoint`. The comment says the default case covers 0, before any trigger is passed. Passing triggers 2 through 6 brings the count to 7, and no case handles 7, so it probably drops into the default meant for 0 and sends the player back too far. No trigger 7 is named, so 7 should go back to the Wasps trigger. I'll add 7 to case 6 and update the comment so nobody expects a trigger 7 to exist.

The rotation bug is an ordering problem. The method sets `tutorialState` to Prompt before the "reset rotate" block, and that block only runs when the state is `InsideLog`. So the block can never run: a `rotationCount` of -1 stays at -1 after a hit inside the log. The fix is to move the Prompt assignment below the reset. I'll reword its comment so it covers both the moves and the reset, since both read the old state to choose between the outside and inside-log sets.

The tests should pin down both cases. For the wall, pass triggers 2 to 6, get hit, and expect the wall to advance by half the Wasps trigger's z. For the log, rotate once inside it, hit the Spider Web, and expect `rotationCount` back at 0 and the caterpillar at (199.99, 2.65, 0).